The planner's period and refusal enums carry duplicate alias members: PerHour and PerDay mirror Hour and Day, and Api mirrors NotFound. Two names for one value make code inconsistent and the enums misleading when read or serialized. Please remove the aliases so each value has a single name, and update the planner view and every other caller to use the canonical names.

Right now PlanPeriod declares Hour, Day and Minute, and then PerHour = Hour and PerDay = Day as aliases. PlanRefusalKind also has Api = NotFound. The planner view uses the alias names in three places. It picks the initial Period choice with last.Per == PlanPeriod.PerHour. It builds the PlannerForm with PerHour or PerDay depending on whether Period.Selected is "hour". It chooses the tree title with plan.Per == PlanPeriod.PerHour. Because the aliases share the underlying values, switching these to Hour and Day changes nothing at runtime. The ternaries still send anything other than Hour to the "day" choice or TitleDay, and that includes Minute, just as before. I am keeping the changes mechanical rather than reworking how Minute is handled, because that is a separate behaviour question.

Once the aliases are gone, any other use of PerHour, PerDay or PlanRefusalKind.Api stops compiling. The compiler is the main way to find those uses across the rest of the project. Text-based use still needs a look: string-based enum serialization or parsing, for example Enum.Parse or JSON converters, could accept "PerHour" or "Api" today. Those would then fail only at runtime. A test should pin down that the form sent for "hour" and "day" carries PlanPeriod.Hour and PlanPeriod.Day. It should also check that round-tripping the enum names no longer yields the old alias spellings.